The services section of the merchant update page (the per-merchant services list with add, edit, disable and history actions) has no automated coverage, unlike the addresses section next to it. A regression in how a new service picks up its defaults, saves fees and key entry, blocks duplicates, disables a service or opens its history report would go unnoticed. I want end-to-end tests that drive the page the way a user does and check both what the page shows and what lands in the merchant_services table. That way this workflow can be changed with confidence.

The merchant tests already drive UpdateMerchant.aspx through the WebForm helper. They cover the addresses grid, including a history action that must emit a window.open for report 106. The services grid, gvServices, and its editing panel have nothing covering them. I want the same style of tests here: log in, post buttons and grid events, then check both the rendered text and the database row.

For adding, I create a throwaway merchant with M.Merchant and press btnAddServices. The account number should default to the merchant's own account, ACC9030, and the merchant fee should start at 0. Choosing service 003 in ddlServices fires a postback that should fill txtPercentM with 1.5, which is probably that service's default fee. I then save with a bank fee of 0.3 and key entry ticked. I check the confirmation, the grid row "MasterCard 1.5 0.3 ACC9030 Yes Active", and the stored service id, both fees, currency 682 and the key entry flag. Adding 003 a second time must be refused with "The merchant already has this service". That is the duplicate guard I most want to pin.

For editing, I seed two services directly: 001 without key entry and 002 with it. Editing row 1 must render chkKeyEntry checked, and editing row 0 must render it unchecked. Checking this only through the text would be fragile, so I pull the checkbox's input tag out of the HTML with a regex and look for "checked" in it. That needs System.Text.RegularExpressions at the top of the file. Saving a new bank fee and account must store them with key entry still 0 and rec_flag set to 1, which probably marks the row as changed. Reopening the row must show the previous values in the old-value fields, txtPercentBOld as 0 and txtAccNoOld as ACC9031. txtPercentMOld must be absent, so that field is probably rendered only when the merchant fee itself changed. I record that as the page behaves now rather than guess a reason.

For disabling, I seed one active service and fire the d$0 event. I expect "Service disabled", a grid row ending in "No Disabled", and status 0 with rec_flag 1 in the table. Firing it again must give a "Service N is not active" message. I match that with a pattern because the number is the generated as_code from merchant_services_seq, which I can't predict.

History is the simplest case. Against the standing merchant 1001, h$1 must emit window.open for report 107 with p1=2, mirroring the addresses test. This relies on merchant 1001 having at least two services in the seed data, so I still need to check that. Report 107 presumably corresponds to service history, in the way 106 does for addresses.

Each test that creates data uses its own client number, 9030 to 9032, and cleans up in a finally block with M.Drop. I still need to confirm that M.Drop also deletes merchant_services rows, otherwise the seeded services would leak between runs. No production code has to change: these tests pin the current behaviour of the page.